The registry interop code uses single-letter names: the factory that wraps a predefined root key such as HKEY_LOCAL_MACHINE is called `a`, as are the RegQueryValueEx overloads and the HKLM handle constant `k`. Callers cannot tell what these do, and the file's header comment literally says "wrapped by a". Give them descriptive names so the registry reading code is understandable and maintainable.

RegistryHandle has an internal static factory `a(IntPtr)` that builds a handle with ownership set to false, so a predefined root key is never closed. The header comment refers to it as "a", which reads like a typo. The same opaque naming runs through NativeMethods, where `k` holds 0x80000002 and every RegQueryValueExW overload is `a`. RegistryKeyWrapper.LocalMachine calls `RegistryHandle.a(NativeMethods.k)`. Nothing is wrong with the behaviour. The problem is that the names say nothing about what the code does.

I'll rename the factory to FromPredefinedKey, which states its intent. I'll also fix the file comment and keep the XML doc. Alongside it, `k` becomes HKEY_LOCAL_MACHINE and the overloads become RegQueryValueEx, keeping each EntryPoint. All call sites in RegistryKeyWrapper need updating. These are internal members, so any other references in the project still need a look. No behaviour changes, so the build itself is the main check. An existing test reading an HKLM value probably covers this.